The project has to build with an older Visual Basic language version, and the file-comparison form does not compile there because it uses the inline `If(...)` operator. It should build under that version and still list every differing byte the same way, including when the two files differ in length.

Right now, for each offset that differs or lies past the end of either file, the comparison loop adds a row. The row holds `Hex(i)` and two cells. Each cell holds the byte as "X2" hex, or an empty string if that file is too short. Both cells are built with the inline `If(condition, a, b)` operator, which the older compiler probably does not have. The same move toward older syntax runs through the other forms: auto-properties, multi-line lambdas and `List` all go.

The obvious substitute is `IIf`, but I can't use it here. `IIf` evaluates both arguments, so `iData(i)` or `iOther(i)` would be read past the end of the shorter array and throw. That exception lands in the surrounding `Catch`, and the comparison stops early. Instead I compute `iHex` and `iOtherHex`, each starting as an empty string. Each is filled by a single-line `If` statement that only indexes when `i` is within the array's length. A test should compare files of unequal length, including one that is empty. It should check three things: the tail rows show a blank cell on the short side, nothing throws, and offsets with identical bytes still produce no row.